Files that import the root `Game` namespaces from inside a `namespace Game.UIControllers...` block can resolve `Game.` against the wrong thing once something named `Game` exists nearer in scope. That breaks the build or binds imports wrongly. Imports should always mean the top-level `Game` namespaces.

In the alliance edit panel, the `using` directives sit inside `namespace Game.UIControllers.AllianceDialog.Components.Edit`. This covers `Game.Comms.Messages`, `Game.Entity`, `Game.UIControllers.SpendConfirmation.InitData`, `Game.UIControllers.AllianceDialog.Components.Join` and `Game.Utils`. C# resolves the leading `Game` starting from the innermost enclosing namespace and working outward. So if any of those enclosing namespaces contains a member called `Game`, the import binds to it and not to the root. That is probably what is now happening, or about to happen, across the codebase. Prefixing each with `global::` pins them to the root unambiguously.

I could instead move the usings above the namespace declaration, or rename whatever collides. Moving changes file layout everywhere, and renaming may not be in my control. `global::` is the smallest explicit fix. I leave `Lib.*` and `UnityEngine` as they are, though they may deserve a look.

The same pattern exists in many sibling files, and all need the same treatment. That includes the Diplomacy component and ModuleCTA. It also covers fully qualified `Game.` expressions in code bodies, such as the `BlueprintsInitData` construction and the `StoreDialogController` lookup. The real check is that the project compiles and that each import binds to the root namespace.